Several identifiers in the order-handling code carry misspelled names. Among them are locals in the controller that filters out orders whose products lack stock (productosSinExiss, preoductosTodo, precuentosFiltrados), plus model methods and query constants elsewhere. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change in any way.

In this method I build an SQL-style id list from the products whose Existencia is below Unidades. I fetch every product of the given orders through obtenerProductosDePedidos, and then, when that list is non-empty, I select the matching rows sorted by "sqlP" and collect the order ids. The logic is fine. The local names are garbled: productosSinExiss, preoductosTodo, and precuentosFiltrados, which has nothing to do with products. I'm renaming them to productosSinExistencia, productosTodo and productosFiltrados. All three are method-local, so only their uses inside this method change. The column strings "idProducto" and "sqlP" stay exactly as they are, because they refer to the DataTable schema and not to C# names. The empty-string guard and the empty DataRow array fallback also stay as they are.

The same cleanup touches other files. cargarProdutos, dirrecionCliente and actualizarUnidadMedid in the model get renamed, so their callers in the detail controller must be updated in the same pass. The *Inser and updateWarehosue constants get renamed too, and every reference to them still needs a look, or the build breaks. A compile plus a quick run of the stock filter is enough here. Orders with and without missing products should still be filtered as before.